Pressing Load a second time after the data grid has been navigated into a subscriber's claims (or deeper) fails. The table-clearing step breaks before the document is reloaded. Reloading should work from any grid position, and the grid should end up showing the subscriber information list again.

Right now the load handler resets pb2 and then empties claimsTable first, then serviceLineTable, subscriberTable and the header tables. A relation will not clear a parent table while it still has child rows. Clearing the claims before their service lines therefore fails on any reload. So I reorder the clears so that serviceLineTable goes before claimsTable. The grid is a second problem. A load leaves it inside the subscriber table or deeper, and NavigateTo appends its relation to the list the grid shows. So I walk back with NavigateBack until DataMember is empty, and I do it before anything is cleared or reloaded.

Under Mono, going back needs the grid's window. That window is created only when its tab is first shown, which is why I read dataGrid.Handle first and so force it to exist. I use the loop and not a reset of DataMember directly, because going back also unwinds the grid's own navigation list. The test should drive the grid into "Claim Information" without showing its tab, press Load again, and then assert three things: DataMember ends with "Subcriber Information", "Parsing Complete" is shown, and both progress bars reach 100.